The command-line runner can only bind inputs by nickname. Some Braravel components have two inputs that share a nickname, so the second of those inputs cannot be fed. That leaves these components impossible to drive from the command line or from tests. I want a way to address an input by its position as well as by its name, written as #INDEX=VALUE, and I want the usage text to document it. Separately, the runner loads the component list lazily without any thread safety, and tests that run in parallel could race on that first load.

Right now the runner resolves each argument by splitting off an optional {path} and then taking the first input whose NickName matches. When two inputs share a nickname, the second one can never be reached. I'll add a prefix form, "#i". If the nick starts with "#", parses as an int, and is at least 0 and below Params.Input.Count, I take Params.Input[at]. Otherwise I fall back to the nickname lookup, so a nickname that begins with "#" still works unless the rest of it parses as an in-range index. An out-of-range or unparsable index falls through to the name lookup and ends in the existing "has no input" ArgumentException, which is an acceptable error path. The path suffix is stripped before this check, so "#1{0;1}=x" should also work. The usage string needs the new form added.

While I'm in this class: Components uses `??=` on a static field. That load isn't thread-safe, and xunit runs test classes in parallel, so the List, Color and Domain test classes could call LoadAssembly concurrently. A readonly Lazy<IList<GH_Component>> with the default thread-safe mode makes sure the assembly loads exactly once. For tests, I want a case that uses #index to feed the second of two same-nicknamed inputs, checked against a known result, plus a check that a bad index still raises the no-input error.